The host's command set can tap and click but has no way to drag one object onto another. That leaves flows such as dragging a hero from the side-quest team select list into a team slot untestable from commands or tests. Add a "drag" command that takes the dragged object's name and the target's name. It should start a drag on the first object and release it over the centre of the second, a UI object. It should do this the way the event system would, so a dragged hero lands in the slot it is dropped on.

The command dispatcher already handles "tap" through Input.Tap and "call" through Call. It has no way to begin a drag and end it at a point. To test team selection, I need Hero_86 dragged onto HeroPanel1 and then a check that m_SelectedUnits[1] holds Tim's unit. I split the rest of the command once on a space into the object name and the target name, and treat a missing target as an empty string. Find then fails on it and the command prints the usual "host: no active objects" message instead of throwing. The target has to have a RectTransform. I take its world corners and the midpoint of corners 0 and 2, then turn that into a screen point. The camera is null for a screen-space-overlay root canvas and the root canvas's worldCamera otherwise. I hand that point to Input.Drag, which still needs a look to confirm it carries the pointer there and releases it.

The drag should start on the object itself and not be faked by calling drop handlers directly. That way the game's own OnBeginDrag logic runs as it would in play. The event system sends begin-drag to the nearest object up the parent chain that handles it, so I take the first IBeginDragHandler from GetComponentsInParent. This is probably also why the test setup now spaces the slots apart and gives the hero panels RectTransforms: each slot needs a distinct screen centre. A test should drag a hero into the second slot, check that no exceptions are logged, and check that GetHeroIDsForQuest returns only that hero.